When a site or server reply arrives and no handler is subscribed to the site-received or server-received event, the reply handling throws a null reference exception. It should quietly drop such replies, so that an unsubscribed or already-unsubscribed client does not crash.

Both reply paths call GetInvocationList directly on OnSiteReceivedEvent and on OnServerReceivedEvent. They then loop over the delegates, comparing each Target against the stored callback for the msg_id. In C#, an event with no subscribers is null, so a reply that comes in after every handler has unsubscribed, or before any has subscribed, fails at GetInvocationList. The routing rule only invokes the first handler whose target matches. With no handlers there is nobody to deliver to, so returning early is correct and loses nothing.

I'm adding a plain null check with a return at the top of each path. I'm not using null-conditional access, because the code needs the array itself and not just an invocation. A test should raise a site reply and a server reply with no subscribers and assert that no exception is thrown. It should also check that routing by Target still works when handlers are present.